When a wire is drawn from a pin so that it ends in the middle of another wire, or when the junction tool is clicked where two wires cross, the wire that is landed on is not split at that point. The split command the net junction command builds carries only a placeholder name, so nothing resolves it. Both cases should end with the wires meeting at the point, a junction there, and all the pins on one net in the net list. A script naming a command that does not exist should be refused quietly and leave the sheet unchanged.

For the mid-segment case, `AddNetJunctionCommand` builds its split with `CommandBuilder(CommandType.DeleteObject)` and passes the wire's id and the junction point. It then queues an add of the tail from that point to the old end. Today `CommandType.DeleteObject` returns the literal "#CommandType.DeleteObject", which names no registered command. The factory can't resolve it, so the wire is never cut. The name also misleads: `DeleteObjectCommand` takes (id) or (id, bool, bool), not (id, x, y). The command that takes those parameters is the end-point setter, `SetEndPointCommand`, registered under 61216. That matches how `BusWireOptimizer`'s `SplitSignalWiresAtPoints` splits a wire. So I am pointing `CommandType.DeleteObject` at `StringTable.gby(61216)` rather than adding a delete-then-add sequence.

The string table also has to know the names these scripts carry once the analyzer upper-cases them. I am adding RESIZECOMMAND under 61216 for the end-point setter and ADDSIGNALWIRE under 37788 for the tail that `AddSignalWire.GetCommandString` writes. Without those entries the scripts are probably still unmatched.

When `CommandFactory.CreateCommand` gets a name it doesn't know, it falls back to reading its cache. There, only the default-command region's `NoOpCommand2`, which is never enabled, stands under a table id. I am adding the pair 61540 → 61539 so that fallback finds it and the script is refused without throwing.

The tests should cover three cases:
- A wire from R3.1 ending mid-way on the R1.2–R2.1 wire gives three wire ends at (200, 300), one shared net, a junction on that net, and a net list with R1.2, R2.1 and R3.1.
- A junction clicked on a crossing splits both wires, giving four ends there and the same net-list result.
- Sending "NoSuchCommand(1,2)" raises no exception and adds no objects.